When an HTML4 book is converted to HTML5, a space that sits only between two styled words is lost. A span such as "<B>Bold</B> <I>italic</I>" comes out reading "Bolditalic", so words run together in the converted book and in anything read aloud from it. The space should survive so the span's text reads "Bold italic". Tag matching for underline, ruby, rt, bold and italic should also not depend on whether the source writes those tags in upper or lower case, because real HTML4 files use both.

In the HTML4-to-HTML5 path, once IncompatibleCode.RemoveCode has cleaned elementValue and regexStyleName matches it, the code wraps the value in a SPAN element and runs XElement.Parse on it with no load options. Then it renames descendants with local names U, RUBY, RT, B and I to XHTML span (with the underline-solid class and border colours), ruby, rt, b and i, and clears their other attributes. The comment over the parse already admits the problem: without PreserveWhitespace, whitespace-only text between tags is dropped. A text node that holds only a single space between </B> and <I> counts as insignificant whitespace, so it never enters the tree, and the two words end up joined.

The smallest fix is to pass LoadOptions.PreserveWhitespace to that Parse call. I could try to put the spaces back later, or swap in non-breaking spaces before parsing, but either one would guess where the author wanted spaces. Keeping what was in the source is correct and keeps the change local. The comment needs rewording so it says the whitespace is kept. A side effect is that newlines and indentation inside a styled span now stay too. In HTML rendering they probably fold into single spaces, but I should check whether any later step trims or compares this text.

While working here I am also making the five name checks use StringComparison.OrdinalIgnoreCase. Right now they use ordinal Equals against upper-case literals, so lower-case <b> or <u> in a source file would pass through without being renamed or stripped of attributes. The renaming itself stays the same. Only which elements qualify gets wider. The outer SPAN wrapper is reached only through Descendants, which does not include the element itself, so these checks never touch it.

The test should convert a small file holding a span with id s1 that contains "<B>Bold</B> <I>italic</I>", assert that the converter reports success, and assert that the string value of that XHTML span is exactly "Bold italic". A follow-up test using lower-case tags would cover the case change as well.